Each form has its own public CriaAssociaControlador, but none of them is tied to the ISUFormControlado(Of T) contract. Shared code therefore cannot create a form's controller through the interface. Every controlled form, frmLotacao included, should fulfil that contract explicitly, so controller creation can be handled generically.

Right now frmLotacao's CriaAssociaControlador builds a new clrLotacao. In an object initializer it hands over a fixed set of designer controls: the organogram mask, button bar, tree, list, date mask, checkboxes, combo, labels and the rest. The controller can use only these. The function is Public with the right shape, but it carries no Implements clause, so VB does not treat it as satisfying ISUFormControlado(Of clrLotacao). VB needs an explicit Implements clause to bind a member to an interface. Matching name and signature alone do nothing.

The fix is to add Implements ISUFormControlado(Of clrLotacao).CriaAssociaControlador to the existing method. I am not adding a separate interface-only member, because the method already returns the concrete controller type. The same edit goes into each sibling form: frmCAT, frmVerba, frmPessoa and so on. The class header probably needs an Implements ISUFormControlado(Of clrLotacao) declaration too. I still need to check whether that declaration is already in place or sits in the partial designer file. The method body and the list of controls stay exactly as they are. A compile check against the interface, through a cast to ISUFormControlado(Of clrLotacao), should confirm that the method is bound to the interface and returns a clrLotacao.